The password keypad appends each pressed button to the stored entry through a Boo runtime addition helper and then casts the result back to a string. The code should build the entry with ordinary C# string concatenation so the project no longer depends on the Boo runtime for this.

When a button is pressed, the script fetches the `Password` component on `PassChecker`. If `PassHolder` is shorter than 9 characters, it appends `ButtonIs` using `Boo.Lang.Runtime.RuntimeServices.op_Addition`. It casts the result with `as string`, so a non-string result would quietly become null. Both operands are probably strings already, so the runtime dispatch adds nothing, and it ties the code to a Boo assembly. The time display does the same thing and is getting the same treatment, with its `using Boo.Lang.Runtime` going away.

Plain `+` on two strings gives the same text and returns a string directly, so no cast is needed. If `ButtonIs` turns out to be a non-string type, C# `+` still converts it when one operand is a string. I am leaving the length check, pitch and volume settings, and the repeated component lookup unchanged. A test should confirm that pressing buttons in order builds the expected `PassHolder` and that appending stops once `PassHolder` reaches 9 characters.